Sending a second 110750 event for an access key that already has a saved return fails. The earlier `-envEvento.xml` file for that key is still in place, and the move of the new return onto it throws. An error while creating the batch file also escapes the method's error handling. Each new event should replace the stored return for its key, and a failure to open the batch file should be handled like any other write failure.

Today the code moves `evento110750.xml` from the returns folder to `newPath + chnfe + "-envEvento.xml"`. The comment on that move already says File.Move throws when the target exists, and nothing clears an earlier target. So any later event for the same key breaks at that point, after the event has already gone to SEFAZ. I'll check for the target, delete it if present, then move. That matches what the batch code elsewhere already does before its rename. Overwriting is the intended behaviour because the newest return is the one that matters for the key. I'll update the comment to say the earlier file is replaced.

Separately, `SW_2 = new StreamWriter(arqLoteEvento)` runs before the `try`. If the file can't be created, for example because it is locked or the directory is missing, the exception skips whatever that block does on failure. I'll move the constructor inside the `try`. I need to check that the cleanup code copes with `SW_2` possibly not being assigned when the constructor throws.

`SR_2` is still opened outside the `try`. I'm leaving that alone in this change.

Tests should cover:
- a second event for the same key ends with a single, updated `-envEvento.xml`;
- an unwritable `arqLoteEvento` leads to no send and no unhandled exception.